API response handlers still reach shared game state through GameSystem.Instance, which is not how GameSystem is meant to be accessed anymore. Wanted: this handler, which writes amethyst and gold into the header data and redraws the header, uses the same direct GameSystem access as the rest of the code, keeping its behaviour unchanged.

On completion, this handler writes amethyst as data.amethyst plus data.freeAmethyst when both are at least zero. It writes gold into money when data.gold is at least zero. Then it calls header.SetData. Every access goes through GameSystem.Instance. Sibling handlers follow the same pattern with user, header, arcana_manager and scene_manager, and they all move to reading those members straight off GameSystem. So the right fix is to follow that pattern here, not keep Instance through some local alias or wrapper. That means the accesses become GameSystem.user and GameSystem.header.

The logic itself stays exactly as it is. The same conditions apply, the sum still guards on both parts being non-negative, gold at -1 is still left alone, and SetData still runs after a successful response. Probably every other caller of GameSystem.Instance across the project needs the same treatment, and that still needs a look. A test should check that both fields update from a response and that negative values leave the header data untouched.